Opening a singer's song-list page with a singer id that has no matching record, such as a deleted singer or a bad link, crashes the page with an error instead of rendering it. The page should still load, showing an empty list rather than failing.

Right now the page binds MyDl from Dv_MusicList_NClass using QueryString.GetNClassId. It then fetches Dv_NClass for the same id and reads dv[0]["NClass"] and dv[0]["NClassid"] straight into strNClass and strNClassid. When the view has no rows, indexing row 0 throws, so the whole page errors out. The list binding itself handles an empty view fine. Only the unconditional row access is the problem.

The fix is to read those two fields only when dv.Count is not zero. Otherwise strNClass and strNClassid keep whatever they already held, probably empty. The same unguarded dv[0] pattern appears in the sibling singer page, the album page and the play pages, and each needs the same guard. A test should request the page with a nonexistent NClassId and assert that it renders without an error.